On a device whose culture writes decimals with a comma (German, for example), the wallet split goes to the server as "5,5" instead of "5.5", so the server probably misreads it. The amounts must always be sent with a point, whatever the device culture.

The wallet window's OK handler builds "setMainCredit$" by concatenating holdemCredit and holdemBonus, two decimals. String concatenation formats them with the current culture, and the existing comment says as much. Under de-DE that produces "5,5", which the server, expecting a point, would probably parse wrongly or reject. My fix is to format both values with CultureInfo.InvariantCulture at the point of writing. I am not changing the process culture globally, because the UI may rightly show local formatting. The buy-in participate message and the sendBonus amount have the same flaw, so they need the same treatment.

For the test, I load the wallet with "okGetMainCredit$5.5$0.5". Then I click btnOk on the game thread under de-DE through a harness helper that sets the culture and restores it afterwards. I assert that the outgoing message is exactly "setMainCredit$5.5$0.5". Finally I reply okSetMainCredit with the current UserInfo balances so the window stops loading and leaves no state behind.